The game test that hires a teacher and a non-teaching staff member reaches into the recruit submodules directly. It starts a market recruit with a hard-coded security staff type and then calls the recruit method itself, so the test never touches the recruit panels a player actually uses. A broken market page, confirm button or applicant card would still let it pass. The hiring step should go through the teacher and other-staff recruit panels the way a player does: confirm on the market page, then press recruit on the applicant's card. The existing assertions should still hold.

Right now the hiring helper takes a recruit submodule and an OtherStaffType. It calls markets[0].StartRecruit with a null first argument, the science category and the given type. It expects exactly one entry in RecruitableStaffList, calls RecruitStaff on it, checks that the list is empty, and looks up the resulting CharacterEntity. Both call sites pass OtherStaffType.security, even the teacher hire. That alone shows the arguments only satisfy the API and do not reflect a real player flow. The comment says the helper does what the buttons do, but nothing here proves the buttons do it.

I'll have the helper take the opened panel, the page name and the recruit submodule. The panels come from UI_Main.OpenTeacherRecruitPanel and UI_Main.OpenOtherStaffRecruitPanel. The helper waits a frame, finds the page's "Page0" under the panel and asserts it is active in the hierarchy. Then it clicks "Confirm". Confirm should produce exactly one applicant in RecruitableStaffList. I keep that assertion because the applicant's character Id is what I look up at the end.

The card appears only after the UI refreshes, so I wait two frames. Then I pick the single StaffRecruitCard under the market that isActiveAndEnabled, since pooled or template cards may exist but be inactive. I click "Content/Recruit" on that card. The child paths ("Page0", "Confirm", "Content/Recruit") and the frame counts are guesses about the prefab layout and need checking against the real hierarchy. Clicking through the panels means the staff type and category are now whatever the page's defaults are, instead of hard-coded arguments. The test should still pin down that the list empties after recruiting, that the teacher hire yields a Teacher job, that the other-staff hire yields an OtherStaff job, and that every hire has a non-empty name.